This admin service class is hard to read because its collection handling is full of explicit interface casts. Method calls are wrapped in casts such as `(java.util.List)`, `(java.util.Map)`, `(java.util.Set)` and `(java.util.Collection)` even when the variable already has a type that exposes the method. Return values and arguments are cast to interfaces the concrete type already implements. I want these redundant casts removed throughout the file so the code reads naturally. It matters because the noise hides the actual logic in methods that people need to review and maintain. Behaviour must stay exactly the same.

The class talks to the RocketMQ admin API through Java collection types. Almost every touch of a collection goes through a cast to an interface type the object already has. In `getNameServerConfig`, `arrayList` is cast to `java.util.List` before `add` and again before it is passed to `getNameServerConfig`. The entry value is cast to `java.util.Properties` and then additionally to `java.util.Hashtable` before `entrySet()` is called. The same pattern shows up in the trace-graph building, the consumer and topic model builders, the reset-offset maps, and the four lite-pull browse methods that assign a single `MessageQueue`.

None of these casts change which method runs. `add`, `put`, `containsKey`, `entrySet`, `iterator`, `addAll` and `size` are virtual calls that reach the same implementation whether the receiver is typed as the concrete class or as an interface. An upcast from `java.util.ArrayList` to `java.util.List`, from `java.util.HashSet` to `java.util.Set`, or from `java.util.HashMap` to `java.util.Map` always succeeds. The Properties-to-Hashtable hop is a cast to its base type, so it is redundant as well. The casts are pure noise, and the fix is to drop them at the call sites, in return statements and on arguments.

I considered going further: retyping locals to generic interfaces, converting the `while (true)` iterator loops to foreach, or dropping the `(object)` boxing casts on `add` and `put` arguments. I am leaving all of that alone. Loop rewrites and retyping are larger semantic edits that deserve their own review. The `(object)` casts on arguments sit next to overload resolution, so I keep those untouched to avoid any risk of choosing a different overload. I also keep the downcasts on values coming out of maps, iterators and `getValue()`, such as `(java.util.Collection)clusterAddrTable.get(...)`, `(java.util.Properties)entry.getValue()` and `(org.apache.rocketmq.common.Pair)hashMap.get(...)`. Those narrow an `object` and are required.

I have to be careful where the static type of the receiver is not obvious. `list` from `Lists.newArrayList()` is declared `java.util.List`, and `poll` and `messageList` are declared `java.util.List`. Calling `size()` or `addAll()` directly therefore needs `java.util.List` to expose those members itself. That is probably fine because List extends Collection, but I should confirm the compiler resolves inherited interface members without the explicit Collection cast. Several arguments also lose their casts: `brokerNameList`, `list` from `decodeFromTraceTransData`, `groupList.getGroupList()`, `items`, and the `keySet()` of the subscription table. For these, the declared types must already be assignable to `java.util.Collection`, and `getSubscriptionTable()` must return something that has `entrySet()`. I'll let the build tell me if any of those are typed more loosely than I assume.

This is a cleanup only, so nothing else should need changing. The public method signatures stay as they are. The comments about the 10-second poll timeout, the `maxSize` int wrap and skipping incomplete SubBefore/SubAfter pairs remain accurate because the logic they describe is untouched.

The main check is that the project still compiles. After that, existing behaviour should be pinned. `getNameServerConfig` should still flatten the first entry's properties into string pairs. The trace graph should still pair SubBefore and SubAfter records by request id in either order. `fetchBrokerRuntimeStats` should still add `address` only when it is missing. The browse methods should still assign exactly the one queue built from topic, broker name and queue id.